When saving a DICOM server with printer settings, malformed text in the printer configuration box makes the save fail badly. The printer row stays mid-edit and the user gets no clear message. The waiting message can also stay on screen after the save handler finishes. Invalid printer XML should give a clear error and leave the data consistent. Importing printer configuration files should also not trip over whitespace in the file.

In the save path, after the server row is handled, I call oDbPrinter.BeginEdit(bCreation) and then oDbPrinter.ReadXML(textBoxPrinterConfig.Text) with nothing around it. If the text is not valid for ReadXML, the exception escapes with the printer still in edit mode, and the user never sees a readable error. I'll wrap only the ReadXML call. On any exception I call oDbPrinter.CancelEdit() to undo the BeginEdit, show PatientControls.ERROR.SHOW with IDS_ERR_DC_PRT_EXPORT_FILE, and return false. That keeps the existing behaviour where the server row is already saved and the printer result becomes the overall result. The resource name suggests an export-file message, so I should check that its wording fits this case or whether a dedicated string is warranted.

In the handler that ends around ObCore.ClearErrors, I'll turn off the waiting indicator with WAITING.OFF() at the end. I still need to check where it is switched on and whether an early exit skips this call. In the file-reading method, I'll set WhitespaceHandling to None on the XmlTextReader so whitespace nodes don't disturb parsing. Tests should check that malformed config text returns false, cancels the edit and shows the error, and that an indented file imports cleanly.